The random emblem button sometimes picks an emblem or background index one past the end of its list, so an occasional roll fails or gives an invalid selection. Every random roll should land on a valid entry and every entry should still be reachable.

The randomiser builds each index as Int(Rnd() * (max - 0 + 1)) + 0. The comment above it notes that a factor of 18 gives 0 to 17, one per entry of the 18-entry colour lists. Because Rnd() returns a value from 0 up to but not including 1, the factor must equal the list's entry count. The emblem factor is 65 (64 - 0 + 1) and the background factor is 33 (32 - 0 + 1), so they can produce 64 and 32. The emblem list probably has 64 entries and the background list 32, which puts those top values one past the end. Whether that throws or silently misselects depends on the list's handler and still needs a look.

I'm keeping the upper bounds hard-coded as 63 and 31 so they match the colour lines' pattern. Reading each list's item count would survive future list growth, but it is a wider change than this fix needs. I still need to confirm the actual entry counts before settling on these numbers. A test should roll many times and check that emblem stays within 0 to 63 and background within 0 to 31, and that both endpoints do occur.